When the new-model dialog rejects a code that already exists for the company and report type, it shows the message and stays open, but it has already written the typed code, label, company and type into the caller's report. If the user then cancels, the caller keeps a report changed by an attempt that was refused. A rejected code should leave the caller's report exactly as it was. Its fields should change only once a free code is accepted.

In frmNewModel the OK handler first copies the company code, the trimmed mskCode and mskLabel text, and RType into Report. Only after that does it call FindReport with those same Report fields. On a hit it shows message (9, 6), focuses mskCode, restores the cursor and exits, so the writes are never undone. The old comment even says the fields are written when the code is rejected. The fix is to run the duplicate check on the inputs themselves: the company code, RType, and a GBString built from the trimmed code text. The four assignments then move after the check. I prefer this to saving and restoring the old values on rejection. There is nothing to undo, and the check already keys only on company, type and code, so it needs nothing else from Report.

In NewModelRefusesAnExistingCode I give the report a code of its own, HTMINE, before opening the dialog. Then I enter the taken HTDUP and the label "Other", and after the rejected OK I assert that Code is still HTMINE and Label is still empty. That fails under the current order. The rest of the test still checks that HTFREE is accepted and closes the dialog.

The round-trip test in the same class also needs its expected criterion row for 39 changed from "First name" to "Name". I should confirm that this label really comes from the current criterion captions and is not a side effect of the dialog fix.